The working time status icon always shows the confirmed tick, whatever the entry's state. Its converter checks for a material confirmation status instead of the working time status. Working time entries should show a clock until the time is finished, then a tick, so users can see which entries are still open.

Today WorkingTimeStatusToIconFontConverter tests whether the value is a MaterialStatus equal to NotConfirmed and returns "\uE8B5" if so, otherwise "\uE86C". It is bound to working time data, so the value is probably a WorkingTimeStatus and never matches. The result is always "\uE86C", the tick. The converter and its summary look copied from the material one. The fix is to pattern-match on WorkingTimeStatus and return the clock for any status other than Finished. Checking for "not Finished" keeps every unfinished state on the clock, instead of singling out one state the way the old NotConfirmed check did.

A null or unexpected value still falls through to the tick. WorkingTimeStatusToColorConverter has the same mismatch, so it gets the same condition. It keeps the MaterialNotConfirmedColor and MaterialConfirmedColor resources. A test should check that each non-Finished status gives "\uE8B5", that Finished gives "\uE86C", and that null gives the tick.